One display-time constant in GameManagerScript, MTC_START_MUI_DISP_TIME, drives unrelated things. It sets how long the foul card message and the foul tech icon stay on screen. It also sets the half-size of the square around a free-kick kicker that other players are pushed out of. Because of this, retuning the on-screen timing would quietly move players at set pieces, and the reverse. Each use should keep its current value on its own, so the UI timing and the player-placement distances can be changed independently.

In this file the constant appears in three timing places. After MtcPhase_FoulDispCardMsg, when the camera end time is 10 or more, MtcPhTimer2 is loaded from it. Phase 4 then counts that timer down and ends the demo when it goes negative or the camera reports an end. The two tech-icon coroutines also wait that long, via WaitForSeconds, before hiding the icon. Elsewhere in GameManagerScript the same constant is a distance: the square around kickerPos that decides which players get moved. MTC_START_KICKOFF_MUI_DISP_TIME likewise serves as the kickoff sideline step width. A seconds value doubling as metres is the real problem.

I could add separate, well-named constants for each meaning. But the values are local tuning numbers with one clear meaning at each site, and the fastest way to cut the coupling without changing behaviour is to write the value at each use. That is 1.5 seconds here. The other file gets 1.5 for the square and 1.4 for the kickoff widths. The comments that name the constant have to change with the code to say 1.5 seconds, so they don't point at a name that no longer governs these sites. Any other references to these constants still need a look, so nothing keeps depending on them by accident.

This should be behaviour-neutral, probably, assuming the constant currently holds 1.5. A test should pin that down. The foul card message should hold for 1.5 seconds when the camera runs its full length. Phase 4 should still exit on whichever comes first, the camera end or the timer. Both tech-icon coroutines should hide the icon after 1.5 seconds unless FoulTechIconMinusEventCoroutineStopFlag is set. The free-kick push square should still use strict bounds at ±1.5.